The record-parsing code in the Raporter namespace has some clumsy, translated-looking constructs. Examples are substring lengths written as "(commentIndex) - (0)", switch statements that assign to a throwaway tmp variable, a temporary int used only to fill two fields, and a redundant pair of parentheses around String.Empty. These make the parser harder to read and maintain. Tidy them up so the code reads naturally, with behaviour unchanged.

The parser strips comments with line.Substring(0, (commentIndex) - (0)). That is just commentIndex, so I can pass it directly. In the "UX" handling and in the attribute-type switch on cols[2], the code declares a String tmp and switches on "tmp = cols[2]" or "tmp = uxValue". That assignment does nothing useful, because tmp is never read elsewhere in those blocks. I should still confirm that no later use depends on it, since removing the declaration would break compilation if one did. In the "FL" case, tmpInt exists only to set dl2 and dl1 to the same value. A chained assignment, dl1 = dl2 = (the same ternary over defaultAttributeTypesLength with fallback 32), expresses that directly. The check text == (System.String.Empty) loses its extra parentheses.

I prefer these small local rewrites to any wider restructuring because the goal is readability with identical semantics. Each rewrite keeps evaluation order and results the same. The ternary is evaluated once in both forms. Switch-on-string behaviour is unaffected because the value switched on is the same. Nothing else in the file or project needs to change. A useful test parses sample lines, including one with a ';' comment, a UX record with PUWG2000, and an FL attribute with and without a length in cols[3], and checks that the parsed results match what the current code produces.